The iOS design binding definitions no longer compile against the current control and model libraries. The alias block at the top of the file points Color, Colors, Thickness and CornerRadius at the model's primitive types, but the ListView and its items now use the WPF types. ListViewItem and Container are not brought in under unqualified names. The ContentList auto-size binding compares against a ListDirection member that no longer exists. I want this file, and its sibling binding files, to build again and to bind to the right types, so the iOS list designer works as it did.

The file sets up data binding definitions from iOS model objects to Infragistics.Prototypes.Controls targets such as ListView. Its using block aliases Color, Colors, Thickness and CornerRadius to Infragistics.Prototypes.Model.Views.Primitives. Definition 10 maps a ContentList's AutoSized value onto ListView.AutoSized. It reads AutoHeight from the panel bounds when Direction equals ListDirection.TopBottom, and AutoWidth otherwise. The targets have since moved on. In a sibling file, the BorderColor-to-BorderBrush binding now needs System.Windows.Media.Colors.Transparent. That strongly suggests the controls use the WPF media and layout types. Any binding in this file that feeds a Color or Thickness into a control property will break, or be ambiguous, while the aliases point at the primitives.

I will repoint the four aliases to System.Windows.Media.Color, System.Windows.Media.Colors, System.Windows.Thickness and System.Windows.CornerRadius. The other option is to fully qualify each use, the way the sibling file does. Repointing the aliases is a single edit at the top, and every binding body in the file can stay as it is. I will also add ListViewItem and Container aliases to Infragistics.Prototypes.Controls, next to the existing ListView alias. This should settle any clash with a same-named type from another imported namespace, such as the model's Views namespaces. Which namespaces actually clash still needs a look. For ListDirection, the vertical case appears to be called Vertical now. So the check becomes ListDirection.Vertical, still choosing AutoHeight for the vertical case and AutoWidth for the other. The dependency registrations on Direction and Bounds stay the same.

One risk is source expressions that still produce a model primitive Color and hand it to a target that wants the WPF type. After the alias change those will not compile, so the compiler will find them. A hidden implicit conversion would be worse, so each such spot still needs a look. The sibling files need the same kind of edits: BindingsHelper moves from Controls.Views.Bindings to Controls.Views, SourceToTarget uses new parameter names, and unused aliases should be pruned.

For tests, a vertical ContentList should follow AutoHeight, and a ContentList in the other direction should follow AutoWidth. Changing Direction or Bounds should re-evaluate AutoSized. A border colour in edit mode should come out transparent as a WPF colour.